The console test harness for the permit data model no longer builds. The US_STATES enum now uses two-letter postal codes such as OH, NH and FL, and its sentinel has been renamed, but the harness still refers to the old spelled-out names OHIO, NEW_HAMPSHIRE and FLORIDA. The harness should compile against the current enum and run the same scenario as before: add Ohio resident, add it again, add New Hampshire non-resident, add Florida non-resident, then remove Florida. That keeps it a quick manual check of how permits change the printed state.

The harness builds a CanICarryData and calls SetPermit several times, printing the object after each call. It passes US_STATES.OHIO twice, US_STATES.NEW_HAMPSHIRE once and US_STATES.FLORIDA twice, the last time with CCW_PERMIT_TYPE.NONE to remove the permit. The enum now uses postal codes. LookupStateFullName switches on the short names, and the data model compares against US_STATES._NONE. Those old member names no longer exist, so this file fails to compile.

The fix is a straight rename at each call site: OHIO to OH, NEW_HAMPSHIRE to NH, FLORIDA to FL. I'm not adding aliases to the enum to keep the long names working. That would give every state two names, and LookupState expects the enum name itself, so the abbreviations should be the only spelling. The scenario, the console headings and the comments stay as they are, because what the harness exercises hasn't changed. The display text still comes from LookupStateFullName, so the output should still read "Ohio" and not "OH".

Other code probably still uses the old names too, such as the UI's state pickers and any lookups keyed on the enum name, and it needs a look. The XML database now stores state names as postal codes, which LookupState parses, so the data file's names have to match the enum. The new xUnit tests cover the behaviour this harness only prints. They check that a round trip through ToXmlDocument keeps each state's status, non-resident flag, resident cost, turnaround time and reciprocity count, that IL loads as NO_ISSUE, and that ToString lists "My Resident Permits: [Ohio]" with a permit count of 1. They also check the reciprocity entries are parsed.